The COM event providers in the ITEvent namespace fail their own contract. Dispose() calls Finalize() directly, which C# does not allow. The provider also claims the __itIncdOffenseBO_Event events but never implements them as that interface's members. The same holds for the other providers. The goal is for each provider to build, release its COM connection point and sink advisements on Dispose, and expose its events through the event interface so subscribers can attach handlers.

Today the provider's Dispose() just calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct Finalize() call, so the cleanup has to sit in Dispose itself. The finalizer probably does the same work: if m_ConnectionPoint is non-null, it unadvises each __itIncdOffenseBO_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. I'll write that logic inline rather than adding a shared private helper, so the sibling providers (personnel, MIPerson, DailyLog and others) can get the same edit. Because of the null check, a second Dispose is a no-op. Dispose after the finalizer has run also does nothing. Suppressing finalization afterward stops the cleanup from running twice.

The provider already has add_X/remove_X methods for IndexChanged, ItemAdded, CanRemoveItem, ItemRemoved and PrimaryStatusChanged, but nothing implements the __itIncdOffenseBO_Event members. I'll add explicit interface events that forward to those methods, which keeps the existing names untouched. The delegate types and event interface have to exist alongside this in the shared interop definitions. A test should subscribe to and unsubscribe from each event through the interface. It should also check that Dispose can be called twice and leaves the connection point released.